Clearing a quest that belongs to an event should announce the event's reward once the result screen has shown its counts: a dialog saying the festival medal was sent to the presents. The quest tests and scene setup need to cover this step. Without it, players miss that the reward arrived.

Today the quest tests walk through the result flow in this order: level-up, Forward, the result screen showing money ("10" in moneyNumText), then the recipe reveal and the close. Nothing between the result counts and the recipe reveal announces the event reward. The scene setup registers Menu_ResultInGame and the ListItemRewardRecipe prefab. I add a Menu_EventRewardDialog entry to the scenes next to the result menu. It wires effect, title, titleShadow, descText and bg, plus a ForwardButton, so the test harness can build the dialog.

In the main quest test I wait for that dialog after the money assertion. I check descText exactly ("A festival medal\nwas sent to your presents.") and press Forward before the recipe reveal. That pins down both the order and the wording. The later test, which clears the stage through StrikeDown, now needs one more ForwardButton press after the level-up dialog opens. The extra dialog probably appears in that flow too. I add the press rather than restructure that test, though I still need to confirm that flow really shows the event dialog.